In this protocol test, when the AMS sequence is found but does not complete with a pass status, the st1gCRC step gets no result at all. That silently drops a failed exchange. It should be reported as incomplete, the same way Validate_SourceCaps already handles it, so that a non-passing sequence shows up in the report.

Today, when `ams` is non-null, the code only acts if `AMSCompletionStatus` equals `AMS_Pass`. It then looks up `ObtainedPDMsgIndex` from the first `AmsElement` and sets pass or warning results on `st1gCRC`. Any other status falls through with nothing recorded. Only a null `ams` goes to the outer else, and the existing comment even says so. The report step for a failed or partial sequence is left without a result, which reads as if nothing went wrong.

Instead of writing my own fail or warning text here, I'll add an else branch on the pass check that calls `m_ObjPD2Helper.UpdateInComplete_Seq(st1gCRC, ams)`. Validate_SourceCaps already uses this, so both tests report the same way. I'll also rewrite the comment to say this. The pass path doesn't change. A test should feed a non-null AMS with a non-pass status and check that `st1gCRC` ends up marked incomplete rather than left unset.